The curve-drawing and parameter-slider code in this window is hard to read and maintain. Local variables have names that say the wrong thing: a PWM "on" output is called a max, a minimum speed is stored in something named after a maximum. Two event handlers have misspelled names. There are unused imports, values computed and never read, a check that can never fire, and objects created only to be thrown away. I want this cleaned up so the names match what the values mean, with no change to what the user sees or to how any control behaves.

Right now the drawing routines, DrawPWM98Curve, DrawMultDotCurve and the closed-loop speed curve, parse the text blocks into locals with names like sign_8speed, sign_max, sign_MaxPwm and sign_XON. In DrawPWM98Curve, sign_max actually holds textBlock_PwmYON and feeds the "on" plateau of the curve, while sign_pwmMax holds the real maximum. In the slider validation handlers the pattern repeats: val_pwm_ymax75 is the 75% point, val_pwm_ymin50 the 50% point, val_pwm_YONX the on level, and in the YON handler the value from HandlePwmXY_OnDisplay is called val_pwm_ymax. The minimum-speed conversion stores mMinSpeed in dbMaxSpeed. Reading the comparisons against these names leads to the wrong conclusion about which bound is being enforced, which is the real maintenance cost.

My plan is a naming pass. Float locals become fPwmXON, fPwmXP, fPwmYON, fPwmYMax, fPwmY50, fPwmY75, fSpeedMin and fSpeedMax, named after the text block they come from. The doubles in the validators become val_pwm_y50, val_pwm_y75, val_pwm_yon and val_pwm_ymax. I will keep each comparison's operands and operators exactly as they are and change only the identifiers. The curve points, including 98, 100 and the 1.1f factor when bySpd_100_En is 1, stay exactly as they are. I am not reordering or restructuring the logic. Doing that in the same pass would make it impossible to review whether behaviour moved.

Then the dead code. In one slider handler, set_value = tbvalue, xaxisval and pwmOnXAxisVal are assigned but their results are never used. Before dropping the two Handle...Display calls I need to confirm they have no side effects I rely on. If they update display state, removing them would change the UI. I also need to check that every later read of set_value still sees the value it sees today once the early assignment goes away. In the YMax handler, the int.Parse(tbvalue) < 0 guard comes after Byte.Parse(tbvalue), which already throws on anything negative, so the guard can never trigger. The status bar code news up a ProgressBar or TextBlock, and in one case even sets its Text, only to overwrite the reference with statusBar1.Items.GetItemAt. Casting directly is equivalent. The AutoLead mouse-wheel handler goes through a string and back to a double. Assigning the int sum directly gives the same value, since Convert.ToInt16 stays in place and its rounding is unchanged. The unused usings go too: the WinForms alias, System.Windows.Threading and ZedGraph. I should check that nothing in this file still refers to them, or the file will not compile.

The handler names Spd_Min_TextBox_KeyDown_Enent and radioBtn_AutoLeadSr1 are typos. Renaming them means updating every subscription. They are wired with += in the file that builds the controls, so those two lines must change together with these, and I should search for any XAML or other reference too. Related helpers elsewhere, G1G2Enable, G5Enable, G3G4Enable and DisablePwnOnItems, are getting descriptive names in the same pass. Where G5Enable(false) and DisablePwnOnItems(false) were both called, one call remains. I need to make sure the merged helper covers both.

Edge cases are mostly about not changing behaviour. Empty speed text boxes still default to "0" before parsing. The inLaunching and isShowMessage gating in the validators is untouched. The slider correction steps, the checks against 15 and 16 and the decrement by one, must survive the rename intact.

For testing I would pin down that each curve mode produces the same point lists for a fixed set of text block values, with and without the 100% speed option. Enter in the min-speed box and checking the second AutoLead source radio button should still run their handlers. One wheel notch on the AutoLead slider should still move it by exactly one. The Y50, Y75, YON and YMax sliders should still push back and warn in the same ordering violations as before.